The scripting tests only set up logging in their shared host start, and the scripting assembly's initializer runs inside one test. So tests that depend on what the initializer registers get a different process state depending on run order. The host start should do what a real host does before any script runs: create the log, then run the scripting assembly's initializer. Once that holds, there should be coverage that an argument engine with bound values survives a custom-serializer round trip. There should also be coverage that the old ArgumentInfo type name still resolves to Argument.

Today the `TestHost` static constructor only calls `Log.Create()`, and `Start()` is an empty hook whose only job is to trigger that constructor. The test `InitializerMakesScriptVerifyManagerTheVerificatorThatFilesErrorsPerModule` creates and initializes `AssemblyInitializer` itself before checking that `VerificationManager.Instance.ScriptsVerificator` is `ScriptVerifyManager.Instance`. Whatever the initializer registers is process-wide, like the undo manager and verificator. Any other test that needs it, such as one that deserializes project data through the custom serializer and binder, only works if that test happened to run first.

I'll move the initializer call into the `TestHost` static constructor, after `Log.Create()`, and update the summary comment to say so. A static constructor runs exactly once per AppDomain, which matches "once at start" in a real host. It also removes the chance of calling `Initialize` twice. I could have each test call `Initialize` itself, but that scatters host setup and may not be idempotent. So I'll drop the explicit call from the verificator test. Its assertion should still hold, because `TestHost.Start()` now triggers the initialization.

With initialization guaranteed, I'll extend the argument-engine test. After the undo checks, it serializes the engine into a `MemoryStream` with `CustomSerializer`, rewinds, and deserializes an `ArgumentEngineWithBoundValues`. It should pin two things: "Speed" comes back with `TypeCode.Double`, and "Name" keeps the same `Id`. It should also check that `Binder.Instance.BindToType` maps the assembly "Ralvatix.Tools.Scripting" and type "Ralvatix.Tools.Scripting.ArgumentInfo" to `typeof(Argument)`. That mapping is probably registered by the initializer, which is why the ordering matters. Whether the initializer really registers it still needs a look.